Fetching a stable's animals by birthdate range fails in two ways. When the service reports an error for a range that already returned animals, the whole lookup is aborted, even though the range could still be split and retried. When a range is split, the animals from the parent call are processed again after the sub-range calls, which probably produces duplicates. Separately, an authentication failure can crash the error handler when the web response is missing or is not an HTTP response, and a login failure against the reporting service never gets the friendly message. All of these should behave correctly.

Right now `GetStableAnimals` throws as soon as `verwerkingsresultaat.foutcode` is set. That ignores the case where the service sets an error code and still returns `dieren`, which probably means the range is too large. In that case the right response is to bisect the date range, not to give up. I only want to throw when bisection cannot help. That is when `minimumBirthdate == maximumBirthdate`, so the range is a single day, or when `dieren` is null, so there is nothing to suggest a partial result. The risk is recursing forever on a real error, and the single-day guard stops that.

There is a second problem. After the two recursive calls on the halves split at `midDateTime`, control falls through to the block that handles `raadplegenDierResponse.dierenResponse.dieren` for the whole range. That adds the parent's partial list on top of the children's results. An early `return` after the recursion fixes it, and that is better than clearing the list, because the halves already cover the whole range.

In the exception handler, casting `WebException.Response` straight to `HttpWebResponse` throws if `Response` is some other type, and reading `ResponseUri` throws if `Response` is null, and that would hide the original authentication error. I'll use a single `as` cast and check it for null before reading `ResponseUri` and `StatusCode`. The Unauthorized message should also apply when the URI matches `meldingenServiceClient_.Endpoint.Address.Uri`, because that client fails login the same way. Tests should cover four cases. An error code with animals on a multi-day range recurses and returns no duplicates. An error code on a single day throws. An error code with null `dieren` throws. A `MessageSecurityException` whose inner `WebException` has a null response gives `AuthenticationExecption` without crashing.